In the PlayMaker turn-based-match actions, whichever of the two results arrives first, match found or inbox/UI closed, leaves the other handler still subscribed. A later event can then fire the action again and send a stale event into the FSM. Once the action finishes, neither handler should remain attached.

This action subscribes `ActionMatchFound` to `TBM.Matchmaker.MatchFoundEvent` and `AndroidInboxClosed` to `GooglePlayInvitationManager.ActionInvitationInboxClosed`. Each handler removes only itself. If a match is found, the inbox-closed handler stays attached, so a later inbox close sends `cancel` into an FSM that has already moved on. The reverse also happens: after a cancel, a later match result still calls `ActionMatchFound`. The handler's own comment says detaching is meant to stop re-firing, but it only covers half the pair.

The fix is to have each handler detach both delegates before doing anything else. The outcomes are mutually exclusive, so a plain symmetric unsubscribe is enough. A guard flag would also work but would leave dangling subscriptions. Removing a delegate that is no longer attached does nothing, so the order of teardown does not matter. The sibling create-match action has the same flaw with `GooglePlayTBM.ActionMatchCreationCanceled` and needs the same treatment. I'll also check whether OnExit should unsubscribe, for when the state is left some other way. A test should raise one event, then the other, and assert that only one FSM event is sent.